The persistence and version-conversion code often builds an object, puts it in a temporary local such as output, output2, shape or c, and returns that local on the next line. Some of these locals are also typed as an interface, or cast to one, for no reason. The extra names add noise, and some are misleading: radiusString holds a double. Clean these spots up so each method returns its result directly and the names fit what they hold. Behaviour and file formats must not change.

In the version-conversion file, the dresser conversion builds a DresserInactiveGraphData into output2 and returns it. MapChildrenOfProfileDesignerNode does the same thing with output. The master/slave offset helper casts the slave Vector to IVector, while the master, built from a Vector and Multiply(-1), gets no cast. The mappers and the legacy XML reader follow the same pattern. They assign to IVector v, IPlane p, shape, c, diagramData and curveData, and then return that local. The arc reader stores the result of xmlNode.Get(radius, 0.0) in a variable named radiusString, even though it holds a numeric value that is passed to the Arc constructor.

I return the constructor or LINQ expression directly rather than leaving a typed local in place to document the return type. The method signatures already declare the types, and the locals never gain a debugger-friendly purpose here. I need to be careful with the IVector cast in the tuple-returning helper. Removing it may change the inferred type of vectorSlave, and with it the tuple element type. I still need to check that the helper's declared return type, or its callers, accept a Vector where IVector was inferred before. The master element's type is whatever Multiply returns, so I leave it alone. Renaming radiusString to radiusValue is purely local. The existing comments about fallback values, exception behaviour on short strings, and the fixed "0;0;0;0;0;1" argument stay next to the code they describe.

No logic changes. The same arguments go to the same constructors in the same order, and First still throws when no mapping matches. Round-trip tests that load legacy XML and old versions and compare the mapped DresserInactiveGraphData, vectors, planes, arcs and curve data with their previous values should keep passing unchanged. That is the right check for this change. It also makes sense to confirm that the conversion project still compiles after the IVector cast goes.